The image list view control has a cluster of reliability bugs. When an item's text or subitems are refreshed, the wrong row gets updated, because the currently selected row is used, and this crashes when nothing is selected. The "loading finished" check can throw if a worker thread finishes while it is iterating. Overlay badges are painted onto the caller's original image rather than the thumbnail, so the source picture gets modified and the badge lands at the wrong scale. A right-click in the grid discards a multi-row selection. In Both mode, grid access happens even when not in edit mode. Switching views can keep stale loaded-index state. All of these should be fixed.

The item-refresh path currently takes InnerListView.SelectedItems[0] as the ListViewItem to rewrite. That assumes the item being refreshed is the selected one. When a background load or a programmatic update touches a different item, it clears and rewrites the wrong row's subitems. With no selection at all, indexing the collection throws. The right fix is to find the ListViewItem whose Tag is the model item. The control already ties them together through Tag, so a linear scan is straightforward. If no match is found, for example because the item was removed meanwhile, I return quietly instead of throwing.

IsStopedLoading walks listViewMakedAsync while the worker's finally block calls Remove(Thread.CurrentThread) from another thread. Changing a Hashtable during enumeration makes the enumerator throw. I'll wrap both the enumeration and the removal in lock on listViewMakedAsync.SyncRoot. Any other place that adds to that table probably needs the same lock, and I'll check where threads are registered. Locking on SyncRoot rather than a new private object keeps the fix local, since the table already exposes it.

In both image-adding paths, FitImageToScale produces a scaled copy, but the overlay from GetAdditionalImage is drawn with Graphics.FromImage(img), which is the source image. That has two effects. The caller's image is mutated, so the badge accumulates if the image is reused. Also, the scaled copy that goes into LargeImageList never shows the overlay unless scaling returned null. The fix is to apply the null fallback to img first and then draw onto exteraImage. GetLocation is then read in thumbnail coordinates, and I'll note that in the comment. In the fallback case we still draw on img, which is unavoidable without cloning. If FitImageToScale can return an indexed-format bitmap, Graphics.FromImage could fail there, and that should be checked.

The cell-update routine run through BeginInvoke, and the value-reading helper that has the STA check, both branch on ViewMode == Both and then go to innerDataGridView. Outside edit mode the grid in Both mode apparently isn't the authoritative surface, so those operations should take the list-view path. I'll tighten both conditions to also require EditMode, and keep the two in step so reads and writes agree.

When the view mode switch reinitializes the inner table with InitializeInnerTableView(true), lastLoadedIndexes still holds indexes from the previous population, so lazy loading would skip rows it thinks are done. I'll clear it right after reinitializing. For the grid right-click, ClearSelection runs unconditionally, which wipes a multi-selection the user wants to act on through the context menu. I'll hit-test the click point and keep the selection when the clicked row is already selected through isSelectedRow. Otherwise I clear as before, and I'll update the doc comment to match. A click outside any row (RowIndex < 0) still clears.

Tests should cover the following. Refreshing a non-selected item updates only its own row, and refreshing with an empty selection doesn't throw. IsStopedLoading run concurrently with finishing workers never throws. After adding an item with an overlay, the source image pixels are unchanged and the ImageList entry contains the badge. Right-clicking inside an existing multi-selection preserves it, while right-clicking an unselected row resets it. In Both mode with EditMode false, updates go to the list view.